Saving and reloading settings text fails on machines with a comma decimal separator. The ChannelFilterTaps line is written as a comma-separated list, but each tap is formatted with the current culture. On such a machine 0.5 comes out as "0,5", which the reader then splits into extra pieces. The filter taps should round-trip correctly no matter which culture the machine uses.

Right now ToString writes each entry of ChannelFilterTaps with the parameterless ToString, so it follows the current culture. ParsePropertyFromString splits the line on ',' and sends each piece to Double.Parse, which also uses the current culture. Under a culture whose decimal separator is ',', a tap such as 0.5 becomes "0,5". The list separator and the decimal separator then collide, and the reader sees the wrong number of elements or wrong values. The existing comment already says the text only parses under the culture that wrote it, but for this array it does not reliably parse even under that culture. I'll format and parse the taps with CultureInfo.InvariantCulture on both sides, so the decimal point is always '.' and can never be mistaken for the list separator.

Other scalar numbers keep using the current culture. A single value carries no ',' splitting, so I'm leaving them alone to avoid changing more output than needed. I'll also update the header comment so it names the taps as the exception. The same pattern exists in the sibling request classes, and they get the matching fix so they all behave alike. A test should set the thread culture to something like de-DE, round-trip a tap array with fractional and exponent values, and check the length and the values. It should also confirm that the written text uses '.'. Empty items such as "1,,2" still throw.